The build breaks in this file. It imports namespaces that are no longer available, and the five-argument AbilityDummyInfo constructor (range, combo, element, ailment id, target) chains to a constructor that does not exist. It should compile and produce a dummy ability carrying exactly that one ailment.

The doc comment on the five-argument AbilityDummyInfo constructor already states the problem: it chains with this(ailmentid, target), and no constructor of the class takes an ailment id and a target. The file also opens with using LuaInterface and using MersenneTwister. The Mersenne Twister generator now lives inside another namespace as a class named MersenneTwister, so the old namespace import no longer resolves. Several other files drop the same using. LuaInterface also looks unused here, though I still need to confirm that.

I could add an (int, AilmentTarget) constructor, but that would create a second setup path. Instead I wrap the id and target in a one-element List<AilmentInfo> and chain to the list-taking constructor, which probably exists. I still need to check that this constructor is there and that AilmentInfo has an (int, AilmentTarget) constructor. The body then assigns damage_range_ and max_combo_ after the chained call. A test should build an AbilityDummyInfo with these five arguments and check three things: there is exactly one ailment, it has the given id and target, and the range and combo match what was passed.